When a message is sent with no text but the file upload returns no id, the sent-message line still shows the file's name, as if the file had been delivered. The name should appear only when the upload actually gave an id; otherwise nothing should be shown.

In the block that builds the "To" line after a send, an empty `message` is replaced unconditionally with `Path.GetFileName(this.sendFile)`. The comment and the non-empty branch both tie showing the file name to the upload having produced an id, which is probably what `this.sendMessageThreadFile` holds. That branch still needs a look to confirm it. The empty-text branch ignores that condition, so a failed or skipped upload still shows a file name. I make that branch check `this.sendMessageThreadFile` too. When it is null or empty, `message` stays empty; otherwise it gets the file name. I also reword the comment to say the name is shown only when there is an id.

This leaves an edge case. With no text and no id, the displayed line ends with just the prefix and time stamp. I should check how an empty `message` flows into `tempLines` after this point.

A test should cover four cases. With no text and an upload id, the line shows the file name. With no text and no id, it shows no name. With text, the existing behaviour should be unchanged, both with and without an id.